When a client uploads a row deletion for a table whose primary key has more than one column, the server does not apply it correctly. This also happens when the subscription item has no client-ID tracking column and the tombstone table has no column for it. Only the deleted row should leave the table. Its tombstone entry should be stamped with the uploading user's ID, and rows that share part of the key should stay as they are. Tables with composite keys and trimmed tracking setups are common, so these uploads must sync without errors or wrong deletions.

Around line 976, the server provider's delete-command builder loops over the key columns. For each one it appends a filter token to the statement, adds a parameter bound to the original row version, and does `filter += filterToken`. With a single key column this is fine. With two key columns the tokens are glued together with nothing between them, so the WHERE condition used to find the tombstone row is malformed. I fix this by joining the tokens with " AND " whenever `filter` is already non-empty. That gives a correct conjunction for any number of key columns and leaves the single-column case exactly as it was.

The second problem is further down. After binding `FT_SyncOriginatorID`, the builder unconditionally takes `subscriptionItem.ClientID` and adds `QuoteColumnName(anchorName) = @sync_client_id` to the column list. It also looks the name up in `TrackingFields`. If the item has no client column configured, that name is empty, and the SET clause references a column the tombstone table does not have. I guard that block with `!string.IsNullOrEmpty(anchorName)` so the client assignment and its parameter are only emitted when a client column exists. I could instead add a placeholder column to every tombstone table. That would push a schema requirement onto users for a feature they don't use, so I prefer the guard.

Edge cases: the key order matters only for the parameter names, not for the conjunction. A composite key whose first part is shared between rows is the real danger, because a broken or partial filter could touch the sibling row. The rest of the SET list, with the originator ID and the user stamp, probably still needs a quick look to make sure no trailing separators remain once the client clause is skipped.

The test should build a table keyed on (ID, CompanyName) with two rows sharing ID 1, plus a matching tombstone table with no client column. It drops one tracking field from the item, sets Windows authentication and UserID 7, and uploads a delete for (1, 'A') through `ApplyChanges`. It then pins down three things: only the 'Kept' row remains, the tombstone for 'A' has DeletedBy 7, and the tombstone for 'B' keeps 0.